The weapon effect code still casts the result of Instantiate by hand, with `as GameObject`, `(GameObject)` and `(GenericWeapon)`. It also has small leftovers such as a doubled semicolon and a roundabout DontDestroyOnLoad argument. This is noise. I want the code simplified with no change in behaviour, so it reads cleanly and gives no compiler or IDE warnings.

The spark and blood effect code calls Instantiate on sparkParticle and bloodParticle with a position and a rotation from Quaternion.FromToRotation(Vector3.up, hitNormal), then applies `as GameObject` to the result. Unity's generic Instantiate<T> returns the same type it is passed. If those fields are declared as GameObject, which is probably the case, the result is already a GameObject and the cast does nothing. The same holds for the decal pool, the weapon prefab loop, and the grenade, bullet and missile pools in the other files. The explicit casts there can go, and GetComponent can chain straight off Instantiate.

The field types need a check first. If any field is typed as Object, dropping the cast would fail to compile, not fail silently. Elsewhere I'm also removing the stray `;;` and changing `gameObject.transform.gameObject` to `gameObject`, which is the same object. Parenting and Destroy after 0.5 seconds stay as they are, so a test only needs to confirm that sparks and blood still spawn oriented to the hit normal and are cleaned up as before.